In the WordprocessingML-to-HTML conversion code, the local variables holding the XSLT extension object are named `bbHelper`, in both the main-document transform that writes index.html and the styles transform that writes styles.css. The "bb" prefix carries no meaning that anyone can explain, and it makes the code harder to read for people maintaining the converter. The variable should have a plain, descriptive name in both places, and the conversion output and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now there are two separate scopes that each create a `Helper` and store it in a local called `bbHelper`. In the index.html block it is declared with an explicit `Helper` type. It is registered with `xslArg.AddExtensionObject` under "urn:convertor.helper" only when `MyPackage.package.PartExists(MyPackage.uriMainPart_Rels)` is true. In the styles.css block it is declared with `var` and always registered. It is also read four times there, for the `DefaultStyleParagraph`, `DefaultStyleRun`, `DefaultStyleTable` and `DefaultStyleNumbering` parameters. The prefix is unclear, and nothing about it describes the object's role.

I'm renaming the local to `helper` in both scopes. It matches the type name and the existing comment, which already says "The Helper extension object". Another option would be something longer, like `xsltHelper`, but the object's role as an extension object is already obvious from the line that registers it. There is also the option of sharing one instance between the two transforms. I'm not doing that, because it would change behaviour: the styles transform would receive state that the first transform left in the object, which is more than a rename should do.

Both variables are method-local, so nothing outside these blocks can refer to them. I still need to check that neither scope already declares another local or parameter named `helper` that would collide or shadow it. Every use inside the two blocks has to be renamed together, including the four property reads, or the file won't compile. The type, the namespace URI, the conditional registration and the parameter names all stay the same. No new test logic is needed. Running an existing conversion and confirming that index.html and styles.css come out byte-identical is enough.